The checks that the coupon screen runs on an order before issuing its NFC-e have no tests. These checks cover payment conditions that lack their NFC-e index, credit-sale installments that do not match the note value, the warning shown when a terminal's coupon status cannot be read, and item numbering when a zero-total gift sits between items. A regression in any of them could block valid sales, let wrong ones through, or skip an NFC-e number, and nobody would notice. I want tests that pin down each outcome, including the exact texts the operator sees.

The test class already exercises the order list and the quick-sale coupon flow. It has helpers to log in (Entrar), to produce a finished sale with a given payment condition (VendaFinalizada), to read rows (Ler), to call non-public form methods (Chamar), and to answer message boxes while collecting their texts (Dialogos.Responder). What it does not reach is FrmImpCupom's ImprimeCupomNovo. That method runs the pre-NFC-e checks on an order and returns whether the order may proceed. Its companion VerificaNumeracaoItens renumbers items. These paths decide whether an operator can emit a coupon at all, so they are the ones that most need to be pinned.

I want a small wrapper that builds a fresh FrmImpCupom and calls ImprimeCupomNovo with a throwaway Label and the order's control number. It answers every dialog with a chosen result, then disposes the form and returns both the boolean and the list of texts. Asserting on the whole list, not just on "contains", catches extra or missing prompts. The first-run terminal is not on protocol 4, so every passing case is expected to show exactly one message: the warning that the coupon status could not be verified. I keep that text in one place so the passing tests read cleanly. I prefer this over driving the full screen, because the checks are what matter and the UI around them adds noise.

Credit sales need installments. I insert them the way the checkout does: rows in NotaSaidaParcela with type 10 (duplicate), numbered from 1, stamped through AtribuirDataOperador. Each insert is asserted, so a failed setup does not masquerade as a check failure. Three installments of 19,94, 19,93 and 19,93 sum to 59,80, which should equal the note value for payment condition 5 with no down payment. For the insured case I set ValorTotalSeguro to 5 on the order and answer No. The message should then show the note plus insurance, 64,80, against 59,80 in installments, joined with Environment.NewLine and formatted with a decimal comma. The order should then be refused.

One edge case worries me more than the rest: state carried between calls. I run the checks on a credit sale and then on a cash sale. The second should not be treated as a credit sale and compared against installments it does not have. A fresh form is built each time, so if this fails the leftover state probably lives somewhere shared rather than on the instance. The test should catch that either way.

For the missing NFC-e index, I zero IndiceNFe on condition 1 and expect a single refusal that names DINHEIRO, using a "\r" separator as the message has it. I restore the index in a finally block so other tests are unaffected. For the NFC-e number, I first issue a coupon through FrmVendaRapida, read NFCeNota for terminal 1 and branch 1, run the checks, and assert the number is unchanged. The checks must not consume a number.

Finally, for numbering, I shift the second item to position 3 and insert a zero-total BRINDE at position 2. After VerificaNumeracaoItens I expect the real items at 1 and 2 and the gift at 3. No production code changes are needed; everything here lives in the test class.